Several keyboard shortcuts in the main window do nothing. Alt+Backspace never leaves gameplay for the launcher, Alt+F12 never saves an instant-replay clip, and F10 never opens the save-slots gallery during gameplay. Shift+F9 should reach the translation shortcut, but it starts recording instead. These shortcuts should work as advertised, and the comment on their ordering should describe what actually happens.

In WPF, when Alt is held, KeyDown reports e.Key as Key.System, and the real key is in e.SystemKey. F10 alone is also treated as a system key. The current checks compare e.Key with Key.Back, Key.F12 and Key.F10, so they can never match. Where they also test Keyboard.Modifiers for Alt, the modifier condition cannot help them. F9 has a different problem. The recording check matches F9 whatever the modifiers are, and it runs before the F2/F9 translation check. That means Shift+F9 always starts recording and the translation branch only ever sees F2. The existing comment describes that shadowing as intended, but it is really the cause of the bug.

I plan to test for e.Key == Key.System with the right e.SystemKey for Alt+Back and Alt+F12. For F10 I will accept either e.Key or e.SystemKey, so it works however it arrives. One side effect is that Alt+F10 will also open the gallery in gameplay, which seems harmless. Rewriting these as Keyboard.Modifiers checks would not help, because e.Key would still be Key.System. I will make the recording check skip F9 when Shift is held, so Shift+F9 falls through to the translation check. I will also rewrite the ordering comment: plain F9 records, Shift+F9 translates, and the plain F12 check does not take Alt+F12 because that arrives as Key.System.

To test this, I need to confirm the following: Alt+Backspace returns to the launcher from gameplay, Alt+F12 saves a clip, F10 opens save slots only in gameplay, plain F9 still toggles recording, and Shift+F9 runs the translation. I also need to check that plain F12 still reaches its own handler.